Server responses that report "success" but have a missing or non-numeric "code" are treated by the Souvenir handlers as if the code were 0, so the success path runs on bad data. Only a real code of 0 should count as success, the same way in every response handler.

In both Souvenir response handlers, `result` starts at -1, and then `int.TryParse` runs on `dictionary2["code"]` joined with an empty string. The -1 is meant as a failure sentinel, but TryParse sets its out parameter to 0 when parsing fails. A code that is absent (which probably becomes an empty string) or not a number therefore ends up as 0. The `result == 0` check then passes. One handler casts `dictionary2["data"]` and passes it to its callback, and the other calls `callback(true, 0)`. Both are the success path for a response the server did not actually confirm.

I could reorder the checks or compare against something other than 0. It is simpler to keep the sentinel idea and check TryParse's return value: if parsing fails, set `result` back to -1. That makes the existing initialization mean what it says. The same handling goes into the other response handlers that share this pattern. Those that use 1 as their sentinel keep 1. A test should send a success response with no code and one with a non-numeric code, and confirm neither callback takes the success path, while a code of "0" still does.